When the Novitus fiscal printer does not answer a command it is waiting on, the code treats the silence as an empty reply. Initialization then appears to succeed against a printer that is off, unplugged or unresponsive. Initialization should fail clearly in that case, so operators learn the printer is unreachable before they try to print receipts.

In the printer class, the send-and-wait routine polls inside a do/while loop controlled by `retry`. It collects whatever comes back into `results` and then joins those into a string. If the printer never answers, `results` stays empty, the join gives `string.Empty`, and the caller gets that empty string as a normal result. Nothing tells it the printer is silent, so `Initialize` probably completes against a dead link. I'll add a check after the polling loop: when `waitForResult` is true and `results` is empty, throw an exception saying the fiscal printer gave no reply to the command. Calls that don't wait for a reply keep their current behaviour. Checking each caller's string for emptiness would spread the same test across many places and would still mix up "no reply" with a reply that is really empty.

For the test, I want a fake serial link that accepts writes and never returns data. `Read` gives an empty array and `ReadByte` gives -1, which is what a COM port does when the printer stays quiet. Building `NovitusPrinter` over that link and calling `Initialize` should throw `Exception`. The test should sit inside a using block so the printer is disposed.